Buying coins by SMS from the coin store does nothing visible. Whether the payment goes through or not, the store stays open and the game never learns the outcome. A billed SMS purchase should end like any other purchase and close the store. An unpaid one should leave the store open so the player can try again.

Several other payment and promo flows also have no end-to-end coverage, so they can break without anyone noticing:
- the BoaCompra payment page reporting its result,
- a server campaign firing when the store opens,
- a promo arriving through a deep link after the app resumes.

In the purchase code, one branch calls paySystem.BeginPurchase with a callback that takes the result and receipt and then does nothing. For the Fortumo SMS path, that means the outcome of the payment is dropped. The store is never told to close, and no success or failure is ever reported. From the player's side, tapping the SMS button in the coin store looks the same whether the payment was billed or not.

The fix is to pass the existing OnPurchaseFinished handler instead of the empty lambda. That handler is probably what the other purchase paths already use to finish a purchase, so reusing it keeps a single place that decides what a finished purchase does. I could write a new lambda just for Fortumo, but it would only duplicate that logic and drift away from it over time. One thing still needs a look: whether OnPurchaseFinished already handles an unpaid result by leaving the store open and not raising an error. The test I want depends on exactly that behaviour.

The test for the SMS path taps ButtonBuyFortumo once with no payment arranged and checks that PopupStore is still there. It then has the test payment helper bill the next payment, taps again, and waits for the store to go away. Checking both halves pins down that the store closes only when the purchase is billed, and not on every tap.

While I am adding payment tests, I want the BoaCompra flow covered too. A campaign's payment.pack command with a BOACOMPRA pack should open PopupBoacompraWebview at the local server's pay address. The page then talks back through webview messages that carry a command and a resultPayment, but the PageMessage fake only carries a single type. I will give the fake an optional data dictionary and add a small helper that delivers a message as the page would. HandleOwnMessage on WidgetWebview is not public, so the helper has to reach it by reflection. The test sends an onLoad message with a failing result and then a close message. It expects a PopupError and expects the webview popup to be gone.

For the campaign on store open, the game has to read server settings that turn REST campaigns on for everyone. I will add a helper that restarts the local server with given data and waits for InitializeSettingsFromServer to call back. The test then inserts a campaigns block into globalProperties and serves a campaign whose action is a fastpromo command. It taps the coins button and waits for PopupPromo. Afterwards it syncs the normal server data again and asserts that GameFeaturesV2Campaigns is back to false. If it skipped that, the rest of the suite would run with campaigns switched on.

The deep-link test serves an applink page and writes a temporary Facebook data file pointing at a link with a psPromo. It sets the environment variable named by FB.DataFileVariable to that file. It then calls FacebookController's non-public OnApplicationPause with false to act as a resume, and waits for PopupPromo. Once the promo opens, the connection's CurrentDeepLink.Promo should be cleared, so the same promo is not granted twice. The environment variable is reset in a finally block so a failure here cannot leak into other tests. Each test ends by closing its popups.